Two cheque tests repeat the same long setup before they reach what they actually check. One checks that a cheque given to the bank is collected there. The other checks that a bounced cheque taken back from the bank leaves the bank balance unchanged. Both enter a cheque, insert a bank row with hand-written SQL, open the bank slip, tick the cheque, save, and open the customer's cheque list. This copy-paste makes the tests hard to read, and the raw bank insert can drift from how banks are created in other tests. Both tests should share one setup path and keep checking exactly what they check now.

Right now both tests, Bankaya_tahsile_verilen_cek_bankada_tahsil_edilir and Bankada_karsiliksiz_geri_alininca_banka_bakiyesi_degismez, do the same steps inline. They take a portfolio number from Oturum.Kod("P") and enter a cheque with Cek_Girisi, once for 620 and once for 270. They make a bank code with Oturum.Kod("BN") and insert it straight into the banka table with a COALESCE(MAX(a_id), 0) + 1 statement. Then they show CSBNKBORDRO, pick the bank in ComboBox1 by looking up its a_id through VT_BILGI, and set "Seç" on the grid row whose a_portno matches. Finally they click B_KAYIT, close the slip, and open the list with Liste. The only real difference is the amount, plus a local DataTable variable in one copy and an inline CType in the other.

The cause is plain duplication. The bank creation is its own problem on top of that. Each test carries its own INSERT with a hand-picked column list. A near-identical insert in the invoice test also sets a_isldov, and that one is being moved onto a shared bank helper too. Creating a bank belongs in one place, not in each test body.

I want two separate helpers. Bank creation goes through Banka_Islem_Testleri.Banka_Ac, which hands back the bank code as a String. The slip steps, which are specific to cheques, go into a private function in this class that takes the amount and the bank code and returns the opened CSLISTE. I keep the bank as a parameter rather than creating it inside the helper. That way a test that later needs to read the bank's balance, as the second test's name suggests, already holds the code. It also keeps "open a bank" separate from "give a cheque to a bank".

A single helper that also asserts the "Banka Tahsil" state would be tempting, but it would hide each test's purpose. The helper only does the setup, and the assertions stay in the tests. The portfolio number and the customer code stay internal to the helper. The tests only need the list, and the list already shows the row for that cheque.

On edge cases, the helper keeps picking the grid row with Select(...)(0), so it still throws if the cheque does not appear on the slip. That is the right failure for a test setup. ComboBox1.SelectedValue still needs the integer a_id, so the VT_BILGI lookup by code stays. This depends on Banka_Ac returning the a_kod and not an id. In the invoice test the shared finance helper returns a Long id instead, so I need to check which form this bank helper gives. I also need to confirm that Banka_Ac fills whatever columns the slip needs, probably the same ones the old inline insert set, so the bank shows up in the combo.

Nothing else in this class needs to change. The tests themselves should pin down the same outcomes as now. The 620 cheque must show "Banka Tahsil" in a_durum after the slip and still end as collected at the bank. The 270 cheque must still go through "Bankada Karşılıksız" and "Önceki Duruma Dön" with the bank balance unchanged. If both pass as before, the refactor holds.